Error reports passed to ClassErreur.Erreur all end with a fixed "603" after the company name, whatever the program version. That tells us nothing about which build hit the error. The reports should carry the running application's version instead, so support can match each failure to a release.

Both catch blocks in this method log `ex.ToString()` with `Class_societe._nom_courant + " " + 603`. One catches database errors and the other catches general exceptions such as FormatException or IndexOutOfRangeException. The same literal, sometimes written as the string "603", shows up in catch blocks across many forms in caisse, clients, depot, divers and elsewhere. It was probably once a version number that was hard-coded and then never updated. Any log entry therefore points at a release that no longer means anything.

I'll use `Program.maj` in place of the literal, since that is where the application keeps its current version. Both shapes, 603 and "603", need replacing so the message looks the same everywhere. I still need to check that `Program.maj` is reachable and formats sensibly when concatenated. Nothing else changes here: no rollback, no close, and the method still returns false. A test should trigger a failure and confirm the logged suffix matches `Program.maj`.